The topic window's add-record popup menu never gets entries for the record kinds the current topic supports. So when a topic has records, the user cannot pick which kind of record to create from that menu. When a topic opens, the menu should offer one "New <kind title>" item per supported kind.

When a topic is shown, this code refreshes the nav buttons and history menu. It hides the folder view when TopicRecordKinds(topic) is empty and sizes webView based on that same check. Nothing fills window.fAddRecordPopupMenu, so the popup stays empty. Meanwhile, BWTopicWindowController_newEntryByTag now looks the kind up by its tag as an index in TopicRecordKinds, so the menu items need tags that match those indices. I clear the menu first so items from a previously shown topic don't pile up. Then I add one BWTaggedMenuItem per kind, with the index i as the tag and the kind string attached. I title each item "New " plus SchemaTitle(SchemaNamed(kind)), which matches the "New " prefix the editor window uses. Each item is wired through AddAddRecordPopupActionToMenuItem.

When a topic has no kinds, the loop adds nothing and the menu stays empty, which fits the hidden folder view. I should still confirm that SchemaNamed handles every kind string that TopicRecordKinds returns. A test should open a topic with several kinds and check the item count, titles and tags. It should then switch topics and check that the stale items are gone. Choosing an item should open the editor for that kind, and the new dialog handlers in UserDriver can drive that check.